PostRequestToken and the two invoice-posting methods near it are untidy in small ways that make them harder to read than their neighbours. PostRequestToken names its locals StatusCodeInv and mStrResponse. The "Inv" suffix suggests invoice data, and the "m" prefix looks like a member field, yet both are plain locals of a token request. All three methods also compute a status-code string called errorMessage and never use it. The goal is to tidy these so the names follow the project's local-variable convention and the dead locals are gone. Behaviour, return values and the messages returned must stay exactly as they are.

Today PostRequestToken declares an Int32 StatusCodeInv and a string mStrResponse. It fills the string from the response body in the success path, from the error response body in the WebException path, and prefixes it to "Message :" plus the exception text when there is no response or when a general exception occurs. The status code is assigned in every path that has a response but never returned or read. Elsewhere in the class the convention is clearly an "l" prefix for locals and "m" for fields on lObj: lObj.mStatusCodeInv, lObj.mStrResponseInv. Other methods in the project already use lStatusCode and lStrResponse for the same role. So the names here are misleading. The "m" prefix reads like a field, and "Inv" reads like invoice state, when this is a token call.

I rename them to lStatusCode and lStrResponse throughout the method, covering every try and catch branch. That way no stray reference to the old names survives and the build still passes. I keep the status code local even though nothing reads it afterward. Dropping it would also mean removing the assignments, which are harmless and may be useful when debugging. This is a rename, not a redesign. The string errorMessage built from resp.StatusCode.ToString() is never read, so I delete it in PostRequestToken and in the two methods further down that post invoices through lObj. It has no side effects beyond ToString on an enum, so removing it cannot change what happens.

Edge cases are mostly about ordering. In the WebException branch with a null response, lStrResponse is still the empty initial value, so the returned text stays " Message :…" exactly as before. The same holds in the general catch. Trim is still applied on success, once when reading and once on return. The error-body branch still returns the untrimmed text, and I keep it that way. The matching cleanup in the sibling files, removing the unused code strings and renaming locals in CreateTransLog and CheckServerName, goes along with this so the convention is consistent across the project.

A test should pin down that PostRequestToken returns the trimmed body on success. It should return the raw error body when the server answers with an error status. With no response at all, it should return the empty prefix plus "Message :" and the exception message, byte for byte the same as now.